Calls that the CTI layer picks up on a monitored buddy device are being registered as if they were the user's own calls. They end up in the application's main communication list and each one opens a call tab. A colleague's ringing or connected line should be tracked only under that device, so the buddy view can show its state, and it should not clutter the user's own call list or create tabs for calls the user never handled.

In the TSAPI event handling, whenever an incoming event refers to a call that has no CTI_CallID yet, the code sets CommTyp to Phone_CTI and calls Communications.AddCommunication. That unqualified Communications is probably the application-wide list, modApplication.Communications. So any device's call lands there, the buddy's too. The handler already has objDevice for the device the event belongs to. If that device object carries its own AllCommunications instance, then the call can be registered on objDevice.Communications. That is more direct than filtering afterwards or tagging communications with a "foreign" flag. There are four places that register new calls in this way, and all four need the same redirection. Otherwise some event paths would still leak buddy calls into the main list.

Changing the list also has to stop the GUI side effect. AddCommunication always calls CreateGUI, which is why the tabs appear. I'll make AddCommunication create the GUI only when the owning list is modApplication.Communications itself. Owner still gets set to the device's list, so release goes through that list. I still need to check that the user's own device's Communications really is the main application list. If it is a separate instance, this change would stop the user's own calls from getting tabs, which must not happen. A test should pin down both cases: an event for a buddy device adds a communication to that device's list with no GUI, and an event for the own line still creates its tab.